Motor is no longer a namespace with a Motor type inside it. It is now a single top-level type. The Control partial that evaluates achievements (logros), shows level-up notices and colours the star icon no longer compiles. Its imports still point at the old namespace, and it pulls several other static classes into scope as well. I want this file to build against the new layout with exactly the same runtime behaviour. Achievement checks, production-rate goals, unlock messages, the next-level check and the path colour lookup should all behave as before.

Right now the file opens with `using Motor;` and `using static Motor.Motor;`, which treats Motor as a namespace containing a Motor class. It also adds `using static MotorSc;` and `using static InicSc;`. Because of those static imports, the body refers to `pathTipo`, `colorPath` and `RecursosAcumulablesX` without qualification. The loop over `InicSc.Logros` names its element type as `InicSc.logritoClass`. With Motor now a plain type, `using Motor;` and `Motor.Motor` no longer resolve. The sibling Control partial already refers to `Motor.TiposConstrusClass`, which fits Motor being a class with nested types.

The import fix is `using static Motor;`, the same change the other file gets. I also drop the static imports of MotorSc and InicSc. Keeping them next to `using static Motor` probably invites ambiguous-name errors if Motor exposes members with the same simple names, and mixing three static scopes makes it hard to tell where `pathTipo` or `colorPath` come from. Most of the file already writes `MotorSc.pathTipo`, `MotorSc.pathEstrellas` and `InicSc.Logros` explicitly, so fully qualifying the few bare uses is the more consistent choice. Re-adding the static imports would be the alternative, and it hides the source of each member.

The bare uses to qualify are few. `pathTipo` appears in the `QueDesbloqueaPorEstrellitas` call, in the `hayLogro` next-level check, and in the "path_name_" localisation key inside the "ireachedLevel" notice. `colorPath` appears in the `TryParseHtmlString` call and in the error print. `RecursosAcumulablesX` appears three times in the production-rate branch: the localisation key, the `ContainsKey` check and the `Mathf.Floor` read. For the loop variable I write just `logritoClass`. It probably resolves through `using static Motor` as a nested type, or at top level. I still need to confirm where it lives so the name doesn't fail to resolve or clash. I also need to check that `Remplazador`, `Mayuscula`, `hayLogro` and the other helpers used here still bind to the same members once the MotorSc and InicSc static imports are gone. They may belong to Control itself, or they may have come in through one of those imports.

Behaviour must not move. An empty `MotorSc.pathTipo` still means "evaluate every path's achievements". The production branch still returns zero when the resource has no entry in `misRecursosAcumulablesTasaBruta`. The colour lookup keeps its sharp edge: an unknown path key in `colorPath` throws on the dictionary indexer before the print branch is reached, as the comment says. The error print is only hit when the hex string fails to parse. The next-level check still uses `pathEstrellas+1`, so reaching the last level still goes to the victory flow rather than a notice.

Other files need the same treatment. The sibling Control partial already moves to `using static Motor;`. Any other file that still says `using Motor;` or `Motor.Motor`, or leans on the MotorSc and InicSc static imports, probably breaks the same way. I should search the project for those patterns rather than assume this file and its sibling are the only ones.

For verification, the main check is that the project compiles. Beyond that, a test should confirm four things. Completing the last achievement of a level with a further level defined produces the "ireachedLevel" notice with the localised path name for `MotorSc.pathTipo`. With no achievements for the next level, the victory path is taken. A production-rate goal reads the floored rate for the matching `MotorSc.RecursosAcumulablesX` entry and shows zero when that entry is missing. The star icon picks up the colour stored under the current path in `MotorSc.colorPath`.